The per-frame time step that every animation multiplies by is exposed under the name `Op`. It says nothing about what it holds, which is the time elapsed since the last update. People reading the card pile animations, the fades, the slider and the cursor pulse have to guess that it is a frame delta, and several comments have to explain it with worked numbers. We want that value to carry a name that says it is elapsed time in seconds, used the same way everywhere. Animation behaviour must not change at all.

In this file every card animation step has the same form. Whether it deals, flips, transfers or collects cards, it adds `floatHolder.A()` times a rate times `GameProgram.Op` to a card's `Angle`, or to `pile.OffsetY` in the staggered launch. The rate is `data.Speed`, `entry.Speed`, `pile.Radius` or `weight`. That last factor is what makes the motion depend on time rather than frame count. Nothing at these sites tells a reader so, apart from comments elsewhere that spell it out with examples like "200 × 0.016". `Op` is an unclear name for a per-update time delta in seconds, and that is the whole problem.

I am renaming the member to `DeltaSeconds` rather than adding an alias beside `Op`. An alias would leave two names for one value, and new code would keep picking the opaque one. A plain rename keeps each expression identical apart from the identifier. Every multiplication, the order of its factors, the `>= 1f` and `< 1f` completion checks and the `1f / pile.Rows` threshold all stay as they are. So the frame-by-frame behaviour cannot shift.

The rename reaches well past this file. The same value is read through other holders: `_layout`, `mDisplay`, `profile`, `display`, `Display`, `form` and `game.program`. All of those uses need to move to the new name, or the build breaks. Comments that name `Op` also need rewording so they don't point to something that no longer exists. These include the slider's 0.32% example, the ramp's 0.2 → 0.4 example and the fade-in's 0.5 total. Those holders probably share one type, or they forward to a common property. I still need to check where `Op` is declared and whether anything reaches it by reflection or serialization, which the compiler would not catch.

Because this is a pure rename, compiling cleanly is most of the check. A useful test would step a pile animation with a fixed delta, say 0.016, and assert that each card's `Angle` grows by `A() × Speed × delta` per update. It would also check that the deal launches a new card only once `OffsetY` passes the next whole count. That test should pass the same way before and after the rename.